When max-spawn adjustment is enabled, Easy difficulty stops spawning after the very first spawn, because it only spawns while the remaining count is still at its full default. Easy should instead get one spawn fewer than Normal, not collapse to a single spawn.

In HasSpawnsRemaining, when the ChangeMaxSpawns flag is set, Easy checks _SpawnsRemaining >= _DefaultSpawns. That holds only while nothing has been spawned yet, so after one spawn decrements the counter, Easy reports no spawns left. The intent, alongside Extreme accepting 0 for one extra spawn and the other levels needing at least 1, is a symmetric shift in the other direction. So Easy should require more than 1 remaining, which stops it one spawn before Normal. I'm using a fixed threshold, not a value relative to _DefaultSpawns, so that it mirrors Extreme's `>= 0` and stays independent of the default. I'll also update the comment to match.

One edge case: if the default is 1 or less, Easy never spawns at all. That is probably acceptable, but it still needs a look. A test should set ChangeMaxSpawns and step _SpawnsRemaining down. It should confirm that Easy returns true at 2 and false at 1. It should also confirm that Extreme is still true at 0 and that the other levels are still true at 1.